The wrapper for EngineLogBookPrerequisites, like several other entity view models, declares its date (and here also its LogBookStatus) properties by hand in the main class body. These properties should instead come from a separate part of the same class, so they can be maintained alongside the matching properties of the other wrappers. Bindings and dirty-tracking behaviour must stay exactly as they are.

Today EngineLogBookPrerequisitesViewModel declares LogBookStatus and InitiatedDate inline. Each getter returns null when Entity is null. Each setter does nothing without an Entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and raises RaisePropertyChanged on every assignment, even an equal one. The same pattern is being taken out of sibling wrappers such as HOBBatchHdrDetailsViewModel, InsuranceClaimLogsViewModel and LatestPortCallEventResponseViewModel. So I am making this class partial and dropping the two properties here, rather than adjusting one property at a time inside each class body.

The danger is that XAML bindings and callers still use LogBookStatus and InitiatedDate by name. The other partial part probably supplies them, and I still need to confirm it declares both with the same nullable types and the same null-entity behaviour. A test should check four things: with no Entity, the getter returns null and the setter is a no-op; assigning an equal value raises PropertyChanged but does not mark the wrapper dirty; assigning a new value updates the entity and marks it dirty; and assigning null to an already-null value is treated as equal.